Removing a device from an RkLadoga controller, or erasing it, should report failure when the panel has no such controller. The completion callback must carry the panel's refusal as its outcome, so callers are not told the operation succeeded when nothing happened.

RemoveDeviceAsync and AsyncErase on RkLadoga both send a stop to the controller before doing their real work. The existing test covers only the good path: erasing controller 0x5004 reports (true, null) and its device list is then empty. Nothing checks what happens when the stop itself is refused. If the methods ignore the stop's result and carry on, a controller the panel lacks could come back as a success, or the real error could be replaced by a later one. I still need to look at how the stop's answer is handled now.

The fix should make the stop's refusal end the operation and be passed straight to the outcome callback. The test builds a controller with SerialNumber 6 and FileID 0x5005, which the test panel does not have. It calls RemoveDeviceAsync for device 3, then AsyncErase, and asserts that each reports false. I check only the flag, not the error text, so the test does not depend on the exact wording.